The revive test, the end-screen test and the objective tests each spell out by hand the same seeded sequence: wait, shoot the first guards, then wait until the hero falls into a gap. The log-capture helper is likewise copied across several test classes. The copies can drift apart, so these steps should live in one shared place.

In the revive test, the hero is brought to its fall by an inline sequence. It waits 7.6 seconds, then makes twelve left drags of -200 with a 0.3-second wait after each, then waits 16 seconds before reading the screen. The end-screen test repeats this word for word. ObjectiveTests has its own private copy of the drag loop, and ShopTests, OptionsTests and PromptTests each rebuild the same logMessageReceived capture. If the seeded timings ever change, every copy has to be found and fixed.

I am moving these into the existing TestGame static class, next to StartRun. The drag loop becomes one public helper, a second helper wraps it with the 7.6-second and 16-second waits, and the log capture becomes a third. The revive test and the end-screen test call the fall helper, ObjectiveTests calls the loop helper, and the other classes call the shared log helper. The timing values must stay exactly as they are. The existing assertions on the revive description and the "x1" count should still pass unchanged, since the run does the same steps as before.